Saving a game through the data writer fails when the save holds a Guid, or a list of a base class whose items are subclasses (a Ram stored among Parts, say). Reading such a file is refused as holding an unallowed type. Saves should round-trip these ordinary shapes and stay just as strict about everything else.

Today SaveBinder admits primitives, string, object, decimal, DateTime, and the types it holds by walking the saved type's fields through the save's own classes. Arrays are unwrapped to their element type. But generic collections like List<Part> are not unwrapped in Hold, so Part is never held. Even if it were, a Ram written in Part's place is never reached by the field walk. Guid is also outside the hand-written list. The fix has three parts. Hold walks the generic arguments. BindToType holds a non-core-library type if some held type is assignable from it. Admits accepts any value type from the core library's own assembly, which covers Guid and its enums. That beats adding Guid, TimeSpan and the rest one by one.

Subclass admission copies m_held before searching it, though Hold runs only after the search ends. The reasoning is that a kind of a held class was meant to go in that slot. The doc comment needs rewording. The test should save a Guid and a Ram in a List<Part>, then check that Force and Id come back intact.